Pending IBC authorisations are not counted correctly for a branch. The count function still checks its list type against the older authorisation IDs, not the IDs the rest of the authorisation scheme now uses for IBC entry, cheque-received and cheque-cancellation approval. Branch users need accurate pending IBC counts so outstanding items are seen before they are missed.

The count function in dIBC builds one of three SQL counts, chosen by comparing pListFor with AuthoIDEnum.AuthoIBCCharges, AuthoIBCRelease and AuthoIBCCancel. The authorisation IDs across the modules are being moved to one naming scheme. The ICC, OCC, OBC, OCC/OBC receive, account, customer, limit and call-back code now key on names like ICCEntryAuthorise, OBCPurchase and CallBackAccountUnMark. The IBC branches therefore have to compare against the matching IBC members: IBCEntryAuthorise, IBCChequeReceivedAuthorise and IBCChequeCancellationAuthorise. If the old names stay, callers that pass the new IDs probably match no branch, so sSql stays empty and no count is built. I am renaming the comparisons rather than adding a mapping layer, because every sibling module follows this pattern and a translation table would only hide the mismatch.

The queries themselves stay the same, including the branch filter on pBranchId. The cancellation count is still the only one that looks at status 9 rows, and only those with isChqCanceled set. Whoever calls this function with an IBC ID still needs a look, so that it passes the new members. A test should seed IBC rows for one branch and check that each of the three IDs returns its own count.